In DropSet.DropNext, the local index is called `_helper`, which says nothing about what it holds. That makes the drop cycling harder to follow. Like the other opaque locals in the puzzle scripts, it should get a name that says it is the next object to drop. Behaviour must not change.

DropNext computes `(currentId + 1) % objects.Count`, wrapping back to the first entry after the last. It stores the result in `_helper`. If that object's `obj` is inactive, the method makes it the current one, resets its timer, activates it and moves it to `startPosition`. If the next object is still active, nothing happens. The name `_helper` hides the fact that this is simply the index of the next candidate in the cycle. I'm renaming it `_nextId`, which pairs naturally with `currentId` and keeps the underscore prefix used for locals here.

This is a pure rename inside one method, so there are no edge cases to change. The modulo wrap and the activeSelf guard stay exactly as they are. The same cleanup is going into ForceButton, NewtonPendulumSet and Scale. A test, if any, should only confirm that cycling and wrap-around behave as before.